The theming code in this control is hard to read and maintain. A local handle wrapper is named hTheme, the same as the field it wraps. A SolidBrush is called a pen. The text-drawing flags are set with the bare number 272, so nobody can see which Win32 DrawText options apply. Sibling controls are being cleaned up the same way. This control should read consistently with them, with no change in how it paints or releases its theme handle.

This control holds an uxtheme handle in the field hTheme and closes it in two places: on dispose and when the theme changes. Both times it does so inside an `if (hTheme != IntPtr.Zero)` block. Inside that block it declares a local HandleRef that is also named hTheme, wrapping this.hTheme. That hides the field within the block, and the if condition and the body appear to mean one thing when they mean two. In the theme-change path it then assigns this.hTheme = IntPtr.Zero right after, which makes it even easier to mistake which hTheme is meant. I'll rename the local to themeHandleRef. That matches the name I'm giving the same wrapper in the sibling controls, where it is currently called hwndHandleRef even though it holds a theme handle, not a window handle.

In the classic painting path, erasePen is really a SolidBrush that is passed to FillRectangle. I'll call it eraseBrush. The fill rectangle, the colour and the Dispose call stay exactly as they are.

The magic `flags |= 272` is 0x110, which is DT_WORDBREAK (0x10) combined with DT_NOCLIP (0x100). This agrees with the comment in the checkbox control, which builds the same pair by hand. I'll express it through the NativeMethods DT_* constants that the other controls are switching to. I need to check that those constants exist there with exactly these values, because if one were wrong the text would clip or stop wrapping without any error.

The behaviour must stay identical. Any test should confirm that the combined format value is still 272. It should also confirm that disposing or changing the theme still closes a handle that is not zero, and that changing the theme resets the field.